Tests that build orders set the ScreenId to bare numbers such as 17 for slice orders and 12 for odd-lot orders. Readers can't tell which screen a number stands for, and the tests silently drift if screen identifiers change. Tests should name the screen they simulate.

The slicing test builds three slice orders (quantities 10, 10 and 5), and each gets the hard-coded ScreenId 17. The Auction odd-lot test does the same with 12. Meanwhile the same object initializer already takes Status from Enumerations.OrderExecutionStatus, so the enum pattern is right beside it. A magic number hides the intent, which is an order coming from the slicing entry screen. It also breaks the link to whatever the production code checks.

I'll cast the named member of Enumerations.InteractiveScreens to int, OrderSlicingEntry here and OddLotEntry in the Auction test. I'm keeping the int ScreenId property as it is rather than retyping it, which would ripple through production code. I still need to confirm those members really map to the values the tests used before. I'll also look for other tests using literal screen ids. The tests' assertions stay unchanged, and they should keep passing with identical behaviour.